The relative-path helper in PathUtility is still called GetRelativePath2, and callers across the code base use that name. The "2" suffix tells readers nothing and hints that another variant exists. We want it under the plain name GetRelativePath, with every caller updated, so the API reads cleanly and its behaviour stays exactly the same.

Right now the terminal's InsertRelativePath and the method that inserts the open document's path both call PathUtility.GetRelativePath2. They pass the current directory's FullPath, the target's FullPath, ReturnTargetIfUnrelated and Permissions.ReadWrite. KeyedFileStore calls it the same way. This is a pure rename. The signature, its default arguments and its body, which trims trailing slashes from both paths, stay as they are, so every call site only needs the new name. I could keep GetRelativePath2 as an obsolete forwarder to avoid breaking callers. That seems unneeded, since I can update every caller in one pass.

Before renaming I need to check whether PathUtility already has a GetRelativePath overload. A matching signature would not compile. An overload with different parameters could quietly capture some calls and change which method resolves. I also need to search the rest of the project for remaining GetRelativePath2 references, because more files than these probably call it. Since nothing behaves differently, a build with all callers resolving to the renamed method is the main check. A test can confirm that the terminal still inserts the same relative path text as before.